Tidy the print device code where a value is stored in a local variable only to be returned on the next line. This happens, for example, with the text-extent measurement result and the metafile device context. Return such values directly so the code reads more simply. Behaviour must not change.

The text-measuring method ends by storing the result of GDIWrapper.GetTextExtentPoint32 in a local bool, ret, and then returning it. In getMetaDC, when useMetafile is set, the HDC from HDC.CreateMetaFileHDC(metaFileName) goes into mdc and is returned at once. Neither local is read anywhere else, so each adds a line of noise and nothing more. The out parameter size is still assigned by the call, so returning the call directly keeps the same result and the same side effects.

I keep the cleanup narrow. I leave the truncation arithmetic above the measurement and the dummy-HDC fallback as they are, so nothing needs a retest beyond checking that measurement results and metafile DC creation are the same as before. Other files are getting the same kind of tidy-up, and each site needs a check that the dropped local really has no other use.